When a customer pays by credit card with an installment plan, the invoice total counts only the lines plus rounding. The share of card interest the customer pays, and the bank promotion's discount on the invoice, are left out. So the payment never matches the total: interest shows up as change owed, and a promo payment falls short. The invoice total with taxes should include both, both while charging and when a saved invoice is reopened.

Today CalculateFacturaTotals sets TotalFinalIVAIncl to the sum of PrecioLineaImpuestoInc over the lines plus Redondeo, and copies that into Monto. Nothing in it looks at MediosPago. A card payment built with interest for the customer therefore exceeds the total. One made with a promotional discount falls below it. Totals, change and cash movements all disagree with what was actually charged. I'll add the sum of each payment's MontoInteserClienteTemp and subtract factura.DescuentoTotalPromoFinancierasIVAInc. That keeps the adjustment at the invoice level, not pushed into line prices, where it would skew MontoGravado and TotalFinalSinIVA. Those two stay line-only.

MontoInteserClienteTemp is currently in the "No se guardan" region. The conservarLineas=true path, used for saved invoices, also runs this sum, so the property has to move out of that region and be persisted. Otherwise a reloaded invoice loses the interest. I should check how the mapping and schema handle the new column, and what DescuentoTotalPromoFinancierasIVAInc derives from on reload.

A test should pay with a 6-installment plan and assert that the total includes the client interest. It should also check there is no change and no change cash movement, and that the reloaded invoice's total equals the payment amount. A second case pays with a bank promo and asserts the total is the lines minus the discount.